The shape path-building overrides still use the opaque type names SNC (a finished path piece) and TNC (an input path element). These names say nothing about what the types hold, so the shape code is hard to read and review. Readable names that describe each role are wanted throughout the shape classes.

This shape's NativePathList override takes an ICollection<TNC> and returns an ICollection<SNC>. It builds one path from nativeControl, with stroke on and PathFillModeValues.Norm, wraps it in an SNC, and returns it in a one-element List<SNC>. The behaviour is correct. The problem is the names. SNC is a finished path piece that carries its stroke flag and fill mode, and TNC is an input path element. Neither name says so, which makes every shape override harder to follow. I am renaming the types to NopiPathItem and NopiElement. I am not adding aliases or wrappers, because those would leave two names for the same thing.

An override's signature has to match its base exactly. That means the base declarations of NativePathList, GeneratePaths and the short-named T, and every subclass that uses them, have to change together. The same goes for the type definitions. Nothing else should change: the constructor arguments, the fill modes, the list order and the formulas all stay as they are. A clean build is the main check. An existing rendering test on one of these shapes should still give identical output.